The item-icon and quest-ticket prefab controllers each hard-code the long-press delay (half a second) and the dimmed and full opacity used for inactive and active slots. This lets the values drift apart between screens. They should come from one shared place so every icon behaves and looks the same.

Right now PlusItemIconPrefabController sets CanvasGroup.alpha to 1 when active and 0.5f when inactive. In OnPointerDown it sets _raiseTime to Time.realtimeSinceStartup plus 0.5f. QuestTicketPrefabController repeats both literals, with the ternary written the other way round (!isActive ? 0.5f : 1f). Any tuning means finding every copy, and a missed one makes long-press timing or dimming differ between screens.

I'll take the existing shared constants holder ClientConst in Assets.Scripts.Core and point both controllers at its LongTapTime, EnabledAlpha and DisabledAlpha, adding a using for that namespace. For now ClientConst should probably keep the current values so nothing changes visibly. The long-tap timing still uses realtimeSinceStartup, so it keeps ignoring Time.timeScale. Other prefab controllers with the same literals probably need a look too. A test should check that inactive icons get DisabledAlpha and active ones get EnabledAlpha, and that a long press fires only after LongTapTime of real time.